The snapping method in GuiStoreController is hard to read. A local float named `limit` sits next to a separate `lim`, but the two mean different things. `lim` holds the real scroll limit (for example StoreLimit or OffersLimit). `limit` holds the leftover distance past the last whole step, which is then rounded to either a full step or zero. Anyone comparing `xPosition` against `lim` and then subtracting `limit` can easily mix them up. I want the leftover value to have a name that says what it is, with snapping and arrow visibility behaving exactly as before.

The method takes `anchor.transform.localPosition.x` and keeps the absolute value in a float called `limit`. It then enables both arrow buttons. It has three branches: a first one that uses a fixed step of 2, one for when `Store.activeSelf` is true, and a fallback for offers. Each branch first subtracts the step from `limit` until it is below the step. Then it sets `limit` to a full step or to 0. The first branch compares against 1. The store and offers branches compare against `mod/2`, where `mod` is the absolute value of StoreLimitMultiplier or OffersLimitMultiplier. Next, a negative `xPosition` is snapped with `Mathf.Ceil(xPosition/step)*step`. Finally, `limit` is subtracted only when `xPosition > lim`.

The problem is only the naming. `limit` is never a limit. It is the remainder of the absolute position modulo the step, rounded to a full step or zero at the half-step mark. Meanwhile `lim` really is the limit for each branch. So in the line that tests `xPosition>lim` and then subtracts `limit`, two near-identical names stand for unrelated quantities. The comment above the first loop already talks about the value as "the remainder" (x = -3.4 leaves 1.4, which becomes 2). The code does not say the same thing.

I am renaming `limit` to `remainder` in every use across all three branches. That covers the loop condition, the decrement, the rounding assignments and the final subtraction. I considered renaming `lim` instead, or merging the three near-identical branches into a helper that takes the step and the limit. Both are bigger changes. Merging would also blur the first branch's fixed threshold of 1 against the `mod/2` threshold the others use, which I don't want to touch now. A single local rename keeps the change mechanical and easy to review.

No edge cases change, because the arithmetic is identical. One thing I can't rule out: the first branch's rounded remainder is only subtracted when `xPosition > lim`, yet `xPosition` starts out non-positive after snapping. That may make the subtraction unreachable in some configurations. I'm not changing that logic here. The variable is local to this method, so no other code refers to it and nothing else needs to change. The existing comment becomes more accurate with no edits.

Since this is a pure rename, a test should only confirm that behaviour is unchanged. For sample positions in each mode, including the documented -3.4 and -2.6 with step 2, the snapped anchor x should match what it is today. The left arrow should still hide at zero, and the right arrow should still hide at or past the scroll limit.